In the A-to-B mover script, the two fields holding the offset between the endpoints are named as if they point toward B. They actually hold A minus B, so they point from B toward A. The comment next to the assignment has to warn readers about this. Anyone reading the start-position math, the orbit radius and angle setup, or the rotation speed logic gets misled about the sign. I want the names to say what the values really are, so the code reads correctly without the warning. Runtime behavior must not change.

Right now the script computes `xDistToB = ax - bx` and `yDistToB = ay - by`. That is the vector from B toward A. The comment above the assignment admits the names are misleading. The values are used in several places. The start position subtracts `startingMagnitudeTowardB` times each offset from A's position. Its comment already notes that the offsets point from B to A, which is why they are subtracted. In orbit mode they feed `radius` through the square root of the sum of squares, and `startingAngle` through `Mathf.Atan2(y, x)`. In `DoRotation` the larger-magnitude component becomes `magOfMove`, and its sign is then stripped.

The real problem is the name. The math matches the intent: subtracting B→A moves toward B, and the orbit angle should be measured around B. A reader who trusts `xDistToB` would expect the opposite sign. That reader could "fix" the subtraction into an addition, or flip the Atan2 arguments.

I could instead flip the arithmetic to `bx - ax`, which would make the old names true. But then every use site would need a sign change. The start-position formula would become an addition, and the orbit `startingAngle` would move by π, which would also mean checking how `currentAngle` is turned back into a position. That is a behavior-touching change, with more room for mistakes. Renaming to `xDistFromB` and `yDistFromB` keeps every expression numerically identical. The comment can then just state "A minus B, pointing from B toward A" without a warning tone. The start-position comment stays as it is, because it is already correct.

These are private fields with no serialization attribute in the declaration. So probably no inspector data or other scripts depend on the names, but a project-wide search for the old identifiers is still worth doing. `radius` and `magOfMove` are sign-agnostic, so they are unaffected either way. A test should pin down that behavior matches before and after. Take a fixed A and B with a nonzero `startingMagnitudeTowardB`: the initial position should lie between A and B, moved toward B. In orbit mode, the starting angle should equal the angle of A around B.